When the supply query runs for an N-flux declaration, the rights filters based on function codes apply only to the effluent-stock branch. Supplies that match the domain and period conditions skip them. A user can therefore see supplies they have no rights to. The rights filters should limit every supply the query returns, whichever branch matched it.

BuildWhere begins with "WHERE PV.Supply.DomainId = @DomainId" and then adds a chain of AND conditions, such as the crop-year period filter. When IsForNFluxDeclaration is set, it appends "OR PV.Supply.Id IN (...)", a subquery on effluent stock for @FarmId. The existing comment says it directly: AND binds tighter than OR, so the OR sits against the whole chain before it. The rights filters that come after it, which add per-kind restrictions on farm-group supplies, then attach only to the effluent branch. The main branch gets no rights filtering at all.

My fix is to open a parenthesis right after WHERE and close it once the optional OR block is done, just before the rights section. That groups the domain/period chain with the effluent alternative, and every rights AND then applies to the whole group. The parenthesis has to be written even when IsForNFluxDeclaration is false so the SQL stays balanced. In that case it just wraps the AND chain, which is harmless. I'll update the comment to match. A test should check that a supply reached through either branch is still excluded by a rights restriction. It should also check that the query runs with and without the N-flux flag.